When the hero climbs a ladder, the stored previous key direction for "hero" is backwards: pressing down records Up, and the other climb branch (probably moving up) records Down. It should record the direction actually pressed, so anything that reads this state sees the real climb direction.

In the ladder handling, both climb branches call Player.SetState(AniState.Climb) and then write DisplayManager.PreviousKeyStateMapping["hero"]. The branch guarded by InputSettings.IsMovingDown(buttonSmash) && Player.Data.IsOnLadder stores PreviousKeyState.Up. The branch just above it, probably the moving-up case, stores PreviousKeyState.Down. The values are swapped, so whatever reads the mapping, probably the climb animation's direction or the next frame's key logic, sees the opposite of what the player pressed.

I could instead invert the readers. But the mapping is shared under a "hero" key, so other readers probably expect it to mean the key that was really held. Swapping the two assignments keeps that meaning and touches nothing else. Which readers depend on it still needs a look. If up and down are both pressed in one frame, the down branch runs second and its value wins, as it does now. A test should hold the down direction on a ladder and check that the mapping is Down, then hold up and check that it is Up.